When the quest list is reopened after a quest is completed, a row that used to show the hard stage quest now shows the gun quest, but its progress label (done/required) stays hidden. Quests that track progress should always show their progress.

In the branch of the quest row setup that fills in the description and progress, the code writes the Label_Desc text and the Label_Progress text ("DoneNum/Require"), but it never makes the progress label visible. It only assigns text and trusts whatever visibility the label already has. Rows in the quest grid are probably reused when the list is rebuilt. If a row earlier showed a quest whose setup hid Label_Progress, such as the hard stage quest, the label probably stays hidden after the row is given to a progress quest. The text is right but nobody can see it.

I could reset every row to a default state wherever rows are created or reused. It is more direct, and safer whatever the reuse path, for this branch to activate Label_Progress itself, next to where it sets the text. Each branch then fully states the visibility it wants. I still need to check that any branch that hides the label keeps doing so explicitly. The test should complete quest 3, reopen the Quest tab, and check that the grid item at index 2 is QuestUnit_3001 and that its Label_Progress is activeSelf.